The player and enemies collide as if their whole drawn body, two units tall, were solid. In this top-down brawler that shoves them apart when one only stands just above or below another. They should block only within a smaller footprint, while keeping their current on-screen size.

Right now the player and the enemy are each set up with a dynamic Rigidbody2D with gravityScale 0 and a solid Box of 1 by 2, the same size as their 1 by 2 Draw. With no gravity, the vertical axis stands for screen depth. A full-height collider means two fighters push each other away whenever their sprites overlap at all, even when one is clearly behind the other. I want to keep the Draw size and shrink only the collider, to 1 by 1, in both places so the player and enemies stay consistent. Changing the sprite size instead would alter how they look, which is not the problem.

I still need to check how Box places a shorter box within the 1 by 2 body. Probably it centres it, and then the solid area sits around the middle rather than at the feet. A test should show that two fighters overlapping vertically by less than half their drawn height no longer push each other apart, while closer contact still blocks. Attacks such as uppercutHit should still connect, and I need to confirm they do not depend on this collider's height.